The generated serializer code for the DB types is full of casts that do nothing. The object is cast to IExtensible before every AppendExtensionData call, list fields are cast to List before foreach, and elements are cast to IDCount before nested writes. The casts make the code noisy and hard to review and raise redundant-cast warnings. I want them cleaned up. The bytes written must not change.

Each Write method for HeroFetters, HeroGift, HeroGiftCost, HeroGiftProp and the others ends by passing the message object to ProtoWriter.AppendExtensionData, cast to IExtensible. These message types probably already implement IExtensible, since they hold extension data, so the cast is an implicit upcast that the compiler would insert anyway. The same pattern shows up in several other places across the other serializer files. There are the reader's AppendExtensionData calls, the foreach loops that cast properties like CostValue, PayValue and Limit to List<int>, the casts to IDCount before DBSerializer.Write, and the cast of GetType() to object in the exact-type check. I'll drop the casts everywhere rather than suppress the warnings. Overload resolution still picks the same methods.

There are two edge cases to watch. If a list property were declared as a type other than List<int>, the foreach would still compile over IEnumerable<int>, but I should check the property types. In the subtype check, obj.GetType() != (object)typeof(...) keeps one cast. That keeps it a reference comparison of two objects rather than the Type operator, which is the same test the old code did. A test should round-trip each message, including unknown fields, and check the bytes match the old output exactly.